On Linux, opening a file with the desktop's default application does nothing. Examples are double-clicking a client's survey path, double-clicking a reception's invoice, or "ver grande" on a product drawing. Under Mono 6 the shell-execute start no longer reaches the desktop opener. These files should open again outside Windows, and the test suite should check that each of these actions really hands its file to the opener.

In this helper module, Clic can only fire "OnClick", found by reflection and invoked with an empty EventArgs. Several of the controls that open files respond to a double click instead, such as PathEncuesta and PDFArchivo, so the tests cannot trigger them. The fix on the production side probably goes in the shared file-opening routine: when the platform is Unix it calls xdg-open directly and waits for it, and a non-zero exit is treated like a missing file. To test that without launching a real viewer, I rely on xdg-open falling back to $BROWSER when no application is registered for the file. I point BROWSER at "cp %s <folder>", run the action, and read back which file names landed in the folder.

So Clic takes an optional method name that defaults to "OnClick", which keeps every existing caller working. The new Abierto helper deletes and recreates a fixed temp folder so results from earlier runs don't leak in. It returns the copied names joined with commas, so a test can assert exactly one file, for example "encuesta.xlsx" or "BR-200.pdf". One edge case: if the machine does have an application registered for that file type, xdg-open won't consult BROWSER, and the assertion would probably fail. The test environment needs to keep no handler set.